The Align Polygons tool's view model still builds its parameter pages from the old strongly typed tool properties: Data, BaselineData, OutputOption/OutputData, MaxSearchDistance, and NameField/NameIdField. Other tool view models are moving to the named parameter collection, and Align Polygons should follow. That means input and baseline features, an output dataset, max distance and an ID field, all bound through the tool's parameters. Until it does, this dialog stays out of step with the rest, and any parameter-layer change has to be handled twice.

Right now the AlignPolygonsViewModel constructor assigns ParameterPages from an array built over the tool's typed members. Input and baseline data go through DataSourceSelectorViewModelEx with ParameterChangedBy set for statistics. There is a FeatureSelectorViewModel on tool.Data. Output uses OutputPageViewModel on OutputOption/OutputData. The distance page turns off its unit-override and search options. The name field goes through FieldSelectorViewModelEx. Sibling view models such as AttractFeatures, ConstrainedThiessenPolygons, SquareOffPolygons and ConvertPolygonsToCenterLines are being moved onto tool.Parameters with AddPages, so this one needs the same treatment.

I'll call AddPages with pages that fetch each parameter through tool.Parameters by AlignPolygonsTool.ParameterNames: InputFeatures, BaselineFeatures, OutputFeatures, MaxDistance and IdFieldName. I'll copy the siblings' pattern instead of keeping the old typed properties, so every tool binds the same way. The statistics hook becomes ChangedByStatisticsProperty, with InputDataPathChangedBy and BaselineDataPathChangedBy as before. Output becomes a DataSourceSelectorViewModel on an IDatasetSource with tool.Name as the default-path hint. The ID field comes from InstanceHolder1099.CreateIdField, with tool.IdField?.FieldName as its default; the null-conditional covers a missing field. The FeatureSelectorViewModel page goes away, and the distance page no longer sets ShowOverrideUnitOption or ShowSearchOptions. I need to check whether the new DistanceSelectorViewModel still defaults those options to what this tool wants.

The tool itself has to expose ParameterNames with these five names and register matching parameter types, or GetValue will fail at construction. A test should build the view model and check that five pages appear in this order: input, baseline, output, distance, ID field. It should also check that each page is bound to the right named parameter and that both statistics properties are still set.